Each scene test class repeats the same setup and teardown: a temp data folder, GAME_DATA_DIR, GAME_OFFLINE, the quiet log and Engine.Reset. The copies have already drifted apart. The map editor tests should share one common setup, and their behaviour should stay exactly as it is now.

Right now ElvavelEditorTests builds its own temp folder named "elvavel-editor-" plus a GUID and sets GAME_DATA_DIR in its constructor. Its Dispose resets the Engine, clears GAME_DATA_DIR and ELVAVEL_MAP, and deletes the folder. The other scene test classes do nearly the same thing, but with small differences. Some set GAME_OFFLINE and Debug.Quiet and some don't. Some point the data dir at a subfolder. RulesTests tolerates the folder being missing. I'm moving all of this into one abstract SceneTest base whose constructor takes parameters for those differences.

This class never set offline or quiet, so it has to pass offline: false and quiet: false. Otherwise its behaviour changes. Clearing ELVAVEL_MAP is specific to the editor, so I keep it in an override of Dispose that then calls base.Dispose. The base also clears GAME_OFFLINE and resets Debug.Quiet. Neither was set here, so that should be harmless. The folder still has to exist at the end of each test, because the base deletes it unconditionally here. The existing editor tests should keep passing unchanged.